The Beidou navigation code checks an object's type against the creative type names TextCreative and ImageCreative. Everywhere else, Beidou word and image ads now use the shared SEMObjectType names. This check needs to use those same names, so that word and image ads are still treated like ad groups and keywords.

The branch in this Beidou file groups several object types for the same handling: AdGroup, ExactKeyword, BroadKeyword, TextCreative, ImageCreative, FlashCreative, LocalKeyword, LocalCreative and others. Elsewhere in the codebase, the enum usage is being brought into one set of names. The import code switches on SiteAdd, ImageAd and WordAd where it used the Beidou_-prefixed names before. The filter code uses ImageAd and WordAd too. This check still uses TextCreative and ImageCreative. Those names are probably renamed or dropped, so it would either not compile or miss Beidou word and image ads.

I will replace those two names with WordAd and ImageAd and leave the rest of the condition alone. FlashCreative, LocalCreative and the others stay as they are. Whether they still exist in the enum needs a look, because other type names are changing as well. A test should confirm that WordAd and ImageAd objects reach this branch just as AdGroup does.